The C lesson classes no longer match the lesson metadata and Clang plan APIs. Both now use different parameter names, so named arguments such as tier, topics, visibleTestIndex, requiredStandard, validation, starterCode and assessment no longer bind. Every C lesson, including the struct-with-enum lesson, needs to build again against the current signatures. Each lesson's existing values must stay as they are, so nothing changes for learners: the same difficulty, prerequisites, tags, expected output and starter code.

Right now this lesson builds its metadata with named arguments: tier 3, prerequisites 80704, topics, estimatedMinutes 8, recommendedReading, runtime ClangC, visibleTestIndex 47 and shape ClassMembers. BuildClangPlan calls PlanFor with requiredStandard "c17", validation StdoutEquals("blue at (100, 200)\n"), starterCode, introduced, assessment null and references. The metadata constructor and PlanFor now name these parameters differently, and named arguments are checked at compile time, so this call no longer compiles. The same is true of the pointer and array lessons next to it.

The fix is mechanical. I keep every value and positional argument, including the title, description, LessonCategory.CStructs and LessonKind.Challenge, and only rename the labels. The metadata labels become Difficulty, Prerequisites, Tags, EstimatedMinutes, Antipatterns, Runtime, LessonNumber and Shape. The PlanFor labels become std, assertion, starter and allowedStandards. I could switch to positional arguments instead, but that hides which value is which. The named form guards against silently swapping two string or array arguments.

Some old-to-new pairs are not obvious synonyms. recommendedReading maps to Antipatterns, visibleTestIndex to LessonNumber, and assessment to allowedStandards. Because they move by position, the meaning of each value probably changes with it. I still need to check that an empty Antipatterns array and a null allowedStandards mean "none" or "no restriction" in the new API, and that 47 is right as a lesson number. Every other C lesson needs the same edit. A test should check that the lesson catalog loads and that this lesson's metadata round-trips. It should also confirm that a correct solution still passes the exact stdout match under c17.